The developer dictionary tab does not show the three developers' entries. The data file now stores the developer records under the developers' own names, Fennorio, Evvetia and Ralnerel. The tab should find those records and list each developer's part in order.

On its first activation, guarded by AtOnce, DeveloperDicTabManager fetches three records through DataManager.InsDataManager.setgetDevelopeDAta. It uses the keys "DevOne", "DevTwo" and "DevThree", and pairs them with image paths Developer1 through Developer3. The game data now keys the developer records as "Fennorio", "Evvetia" and "Ralnerel", so the old placeholder keys probably no longer resolve. That leaves the dictionary tab empty or broken. The fix is to pass the real record names in the same order and leave the ImagePath entries and the AtOnce guard as they are.

I could add some mapping layer. Renaming the keys where the list is built is simpler, and it keeps the data file as the single source of truth. I still need to check whether setgetDevelopeDAta or anything else refers to the old Dev* keys. A test should open the DeveloperDic view from a new game and assert that ContentName#0 through #2 show each record's "Part" field, in the order Fennorio, Evvetia, Ralnerel.